Today the YouTube output uploads with whatever title, description, keywords and category happen to be saved in the user settings. Nothing asks for them when a video is sent, so every upload reuses the same metadata. The user also cannot see which account is signed in or sign out. Before each upload I want a dialog that asks for title, description, keywords and category, and refuses to continue while any of the text fields is blank. It should show the signed-in account and offer sign in or sign out. Cancelling it should upload nothing and report the output as failed.

Right now the plug-in's entry point wires the manager to the host's dispatcher, status reporter and async output, then goes straight into the upload. The metadata comes from YouTubeUserSettings. The tests seed Title, Description, Keywords and Category in their SaveSettings helper, and the Mono host program does the same in Main. Nothing in the flow ever asks the user. The category test drives YouTubeManager directly, swapping the thread's UI culture by hand. So the real problem is that per-upload values are stored as if they were preferences. The only place a user could see the account was through calls like GetUserName that no UI exposes.

I want a modal send form, shown on the host's UI thread before StartOutputProgress. It has boxes for title, description and keywords, a category drop-down, a sign-in label and a button that signs in or out. If it closes with anything but OK, the manager calls FinishOutputProgress(false) and FinishAsync(false) and returns, so the host hears a failure and nothing touches the uploader. I prefer this to adding more fields to settings or a separate settings dialog. The values belong to this one video. A form shown at send time is also the natural place to show whether the saved tokens still sign in. Category can stay a remembered setting: the helper still saves "27", and the form should preselect it.

Edge cases. Title, description and keywords each need a check on Send, with TITLE_REQUIRED, DESCRIPTION_REQUIRED and KEYWORDS_REQUIRED shown in a message box while the form stays open. A description of a single space has to count as blank, so the check should treat whitespace as empty. The keywords are split on commas into tags as typed, so "capture, video" becomes "capture" and " video". The test pins that exact behaviour. Categories can only be listed for a signed-in account. After sign-out the list must be empty with no selected value, the label must read NOT_SIGNED_IN, and the button text must switch to SIGN_IN_BTN_TEXT. Signing out also has to clear the saved access and refresh tokens on disk. The category list should bind on Load, once the form has a binding context.

Other things have to move with it. ShowDialog blocks the UI thread, so TestHost.Start must signal started before calling OutputVideo, not after. Start also needs an optional UI culture set on the thread, so the German category names come through without mutating the test thread. The helpers need a way to find the visible form, run code on its thread, and fill the boxes then click a button by name without waiting. Press needs BeginInvoke, because a click can open a message box that would otherwise deadlock. The sign-in stub should probably write the sent snippet as JSON next to the stored video, so the test can read back what was sent. The Mono host stops seeding title, description, keywords and category.

Every existing upload test now has to press Send with values before waiting. That includes success, cancel-midway, cancel-at-100 and auth failure. The stored-file lookup must skip the .json sibling.

The tests should pin down several things. A successful send must carry exactly the typed title, description, comma-split tags and category "27" in the request. Each missing field must produce its own message in turn, and a final Cancel must leave Finished and AsyncFinished at false with no stored directory. In de-DE the form must show "Signed in as capture.user@example.com". It must list "Film & Animation|Musik|Bildung|Wissenschaft & Technik" with "27" selected. After pressing the sign-in button it must show the signed-out state, and the saved tokens must be empty on reload.